The `ToChartSeries` extension on `Match` calls its receiver `result`. That reads as if it were a match result, and it sits right next to `result_series` and `MatchResults`, which makes the charting code confusing. The receiver should get a name that says it is a match. Behaviour must not change.

Right now `ToChartSeries` takes a `Match` but names it `result`. The method builds `result_series`, reads `result.CourseLayout.Holes` for the par series, and groups `result.MatchResults` by `playerid` for the per-player series. So "result" refers both to the whole match and to the list of outputs, which muddies what each identifier stands for. The fix is to rename the parameter to `match` and update the two places that use it. I am keeping the name `result_series`, because it really is the output list, so the clash goes away without touching anything else.

This is an extension method, and callers probably pass the receiver positionally, so renaming it should not break any call site. It would only matter if someone passes it by name, which I should check before assuming. The `Match` type here might also be mistaken for the Regex class of the same name, so I need to make sure the `using` directives still resolve as before. Chart output stays the same, so existing behaviour checks cover this; no new test is needed.